The two Create methods in the Realm helper hand back an object that cannot be used afterwards. The Realm instance that wrote it has already been closed, so reading the object's properties fails. Callers need to keep using the object they just created, the same way objects from BeginQuery stay usable. The helper should allow that.

Right now both Create<T> overloads, the one that takes an Action<T> and the one that takes an object, open a Realm with GetRealmInstance inside a using block. They write inside store.Write and return createdObject. When the method returns, the using block disposes the instance. The returned RealmObject is still bound to that instance, so it is probably invalidated, and any property access by the caller throws. The task points to BeginQuery as the pattern that already keeps its instance open so results stay live. I'll follow that pattern here: drop the using and keep a plain local store, leaving the braces so the body stays the same. I'll also update the doc comments to say the instance is not disposed on purpose. I'm choosing this over copying or detaching the object, because callers probably expect a managed, live object.

The tradeoff is that instances are no longer closed here. Any other callers that depend on disposal, and whether GetRealmInstance caches per thread, still need a look. The null-object early return is not affected. A test should create an object through each overload and then read its properties without an exception.